Files written with IfcExtrudedAreaSolid come out broken. The record repeats the entity keyword in the middle of its own attribute list and writes the extrusion direction as a bare number, not as an entity reference. Other readers, and our own parser, cannot read it back. IfcEdgeCurve has the same missing-reference problem for its edge geometry. I want both to write well-formed STEP that round-trips. While touching these classes, the scattered curve-conversion entry points (ConvertCurve, ConvertToCurve, Create, construct) and the mixed Model/db accessors should settle on one consistent naming, so callers stop guessing which one to use.

Today BuildStringSTEP in IfcExtrudedAreaSolid takes the base string and appends "IFCEXTRUDEDAREASOLID(", then the StepId of mExtrudedDirection, a comma and the formatted depth. The base chain probably already writes the keyword and the inherited attributes (swept area and position). If so, the keyword appears a second time in the middle of the record. There is also no comma separating it from the previous attribute, and the direction id lacks the '#' that marks an instance reference. The doc comment says the order is direction then depth, matching parse. The order is right; only the delimiters are wrong. The fix is to append ",#" plus the direction's StepId, then "," and the depth. IfcEdgeCurve has the sibling bug: it writes "," plus the StepId of mEdgeGeometry with no '#', so it becomes ",#" there too.

I could override the whole string in this class instead of extending the base output. That would duplicate the inherited swept-area and position formatting and drift from the base class, so I keep the append pattern and only fix the separator and the reference marker.

The rest is naming. This class reaches the owning database through Model: Model.Factory.ZAxis in the constructors and in the reset method, Model.ParseJsonObject and Model.ParseXml in the JSON and XML parsers, Model.Tolerance in isDuplicate, and the GeometryGenerateOptions constructor in GetBoundingBox. Elsewhere the same thing is called db or Database. IfcPolyline already moves from start.db to start.Database. I switch every use here to Database. The semantics stay the same: depth is still compared against the database tolerance, while the direction uses the passed tol.

Curve conversion has four names for one job: IfcBoundedCurve.ConvertCurve and IfcCurve.ConvertToCurve here, IfcBoundedCurve.Create in the edge-curve code, and construct in the arbitrary-profile code. I want a single fromCurve on both IfcBoundedCurve and IfcCurve, next to fromPolyline. The new IfcBoundedCurve.Generate helper for indexed segments already calls it that way. I rename call sites rather than leave forwarding aliases, so there is one obvious entry point. That means every caller has to move at once: the profile-from-Rhino-curve paths here (the single profile, the profile with voids, and the extrusion path that builds voids from index 1 up to ProfileCount), the edge-curve and arbitrary-profile files, and anything else that calls the old names. The remaining projects still need a search for stragglers.

One edge case needs checking. The overload taking a position and a direction only assigns mExtrudedDirection when dir is non-null. If nothing else fills it, BuildStringSTEP will dereference null. I'll look at whether the field gets a default, but that is not what this change is about. The void loop in the extrusion path also adds whatever fromCurve returns without a null check. The outer curve has such a check and returns null. That behaviour carries over unchanged.

For tests, the main one is a round trip. Build an IfcExtrudedAreaSolid with a known profile, direction and depth, and serialize it. The record should contain the keyword exactly once and end with ",#<direction id>,<depth>". Parsing it back should give the same direction instance and the same depth within tolerance. The same check applies to IfcEdgeCurve, where the edge geometry should be written as a '#' reference followed by the same-sense flag. A smoke test that converts a closed Rhino polyline through the profile constructors confirms the renamed conversion still produces a bounded curve.